Several helpers in the OStudioFramework utility code, and nearby framework code, are hard to read. Local names say the wrong thing: the URL command is named as if it opens a model folder in Explorer, and the name-validation flag claims to detect special characters when it really means the name holds only allowed ones. There are also needless parentheses, an early-declared variable that exists only to hold a file extension, and the same extension computed twice. The cleanup should leave behaviour exactly as it is, so that the next person reading these helpers is not misled.

The URL helper builds a WpfCommand whose Executed handler calls Process.Start on the url and returns it, or throws NotSupportedException when the url is null or empty. The local variable is named openModelFromFolderInExplorer, which reads like a copy from the Explorer helper and describes nothing this code does. I want to rename it to goToUrl and leave the body alone. The name check has the same kind of problem. The regex anchored with ^ and $ matches only when every character is in the allowed class, yet the boolean holding that result is called containsSpecialCharacters. Read together with the return line, it suggests names with special characters are accepted, which is the opposite of the truth. Renaming it to containsOnlyAllowedCharacters makes the return expression read correctly, and the pattern stays as it is.

In GetNewNameForConceptElement, newExtensionName is declared at the top of the method but only assigned and used inside the ISavableElement branch. That same branch also calls Path.GetExtension(file.Filename) a second time inside the interpolation. I want a single local extension declared where it is computed, used both to build newFileName and in the EnumerateFiles comparison against newName plus the extension. Both values are the same, so the collision check and the rename target cannot disagree. I considered keeping the top-level declaration in case other branches need it, but nothing else in the method reads it, so moving it into the branch is the honest scope.

The extra parentheses around element.Container != null in ExcludeElement and around the Path.Combine call in the FirstRun property go away. These are purely cosmetic. The sibling files get the same treatment in the same pass: misspelled or vague names such as ContextFonctions, _function, hmb and tmpArg are fixed, a redundant Object cast is dropped, and the nullable dialog result checks become direct comparisons with true. I want to keep those dialog checks equivalent, so that a null result still counts as a cancel.

No behaviour should change, so there is no new logic to test. The existing tests are what matter. A name starting with a digit is rejected, a name with a character outside the class is rejected, and a plain alphanumeric name is accepted. Renaming a savable element onto an existing file name in the same directory still triggers the existing-file path, while renaming it to its own current name does not. A null or empty url still throws.